The ShuttleXpress product name is decoded by hand, slicing a fixed 64-byte buffer and searching for the NUL, which differs from how DeckLink names are read. The name should be read the same way, as a NUL-terminated UTF-8 string, so both devices behave consistently.

Today the state reader wraps `s.Product` in a 64-byte `ReadOnlySpan<byte>`, looks for the first zero byte, and passes either the slice up to it or the whole span to `Encoding.UTF8.GetString`. The result is correct, but it is a second, bespoke way of turning a native name field into a string. The DeckLink path already reads its names as NUL-terminated UTF-8. I want one convention, so I'll cast the fixed buffer's address to `nint` and use `Marshal.PtrToStringUTF8`, with `?? ""` to keep the property non-null. I'll also leave a short comment saying the field is read like the DeckLink names.

The trade-off is that the explicit 64-byte bound goes away. The conversion now relies on the native side always writing a terminator inside the buffer, and that still needs a check on the native code. A test should pin down that a name shorter than the buffer comes back exactly, with no trailing padding, and that an empty field gives "".